The test harness lets tests do what no player can. The new-game helper jumps straight to a region handler instead of opening the continent tab and pressing its inner region button. Tests also have to attach button scripts to scene objects themselves before clicking them. So a test can pass while the on-screen path is broken. The wanted outcome is that starting a game, and every click, goes only through what is actually visible and touchable.

Right now `GameRun.NewGame` takes a `region` string such as "CentralAfricaClicked" and calls that MainManager handler directly. No player reaches that handler in one step. `Under` walks a "Window/Group/Button" path from `Find`, adds the given script component if it is missing, and steps the engine. Tests like the FindWindow search and the NewsCloseComeButton check call it only because the scene does not carry those scripts.

Since commands should reach only what is on screen, the engine side should register the buttons the jobs touch, under their parent panels. Then no test needs `Under`, and I drop it. Keeping it would let a test quietly put a handler onto something hidden.

For `NewGame`, I replace the region handler with a tab handler plus an inner-tab press. The default becomes "AfricaTabClicked" and `click InnerTabButton groupCode=11`, which should select the Central Africa list so Cameroon, 30, stays the default. Callers that passed a region handler name need to move to a tab name and a region code, and the rest of the main-menu test suite still needs a look for them. A test should pin down that the full new game still reaches the country and mode. It should also check that commands aimed at hidden panels are refused rather than run.